The test host and the console runner drive frames by advancing Time and invoking XGameRoot.Update through reflection. An exception thrown in Update then escapes and aborts the whole run. A real engine logs it and carries on with the next frame. Frames should behave that way, so tests can check logged exceptions.

Right now GameHost.Frames looks up XGameRoot's non-public Update once through reflection. Each frame it calls Time.Advance(frameTime) and then invokes that method directly. The console Program does the same thing. That skips what the engine's player loop normally does. An exception from Update comes out of Invoke, probably wrapped, and kills the test or the process. In Unity it would be logged and the game would keep ticking. I want one shared frame step that advances time, calls the behaviour's Update, and catches and logs any exception. That step is PlayerLoop.RunFrame(frameTime, root). Both hosts call it, and the reflection code and the System.Reflection usings go away.

Exceptions need to end up in Debug.Exceptions with their stack traces. Program then reports that count along with the XDebug error count. A test should set up the failing case. A fisher is added to the pond and then destroyed before the frames run. After GameHost.Frames(31), exactly one more exception should be logged, and its stack should mention OtherPlayerAnimation. The player should still be on the FishingCast clip, which shows that later frames kept running after the throw.